The main terminal window's "export log" button has no test. Nothing checks that it writes the current log buffer to the chosen file or that it reports success. A regression in this export would go unnoticed, so the behaviour needs an automated test.

The main window's test file has no test for cmdExportLog. The CS window tests already cover save flows. They point a SaveFileDialog at a file with Terminal.ChooseFile, click the button and wait for a status message. Those tests get their target path from a private static NewFile helper, which makes a file in a fresh, empty temp folder so the dialog has nothing else to show. Because that helper is private to the CS window test file, the main-window test can't use it.

Rather than copy the helper, I'm moving NewFile onto Terminal as a public static method. Then both test files share it, and the two existing CS window call sites change to Terminal.NewFile. The new test opens the terminal with a TestDevice and routes the form's saveFileDialog1 to a new "log.txt". It clicks cmdExportLog and waits until Messages contains "Buffer exported to file." It then checks that the file content equals terminal.Log exactly. Waiting for the message first guards against reading the file before the write finishes.